The fx test for the tips effect goes beyond its first check. After showing "已替换至最强!", it waits 1.6 seconds, expects the effect to be gone, and expects a second spawn to reuse the same object with "购买成功!". That lifetime and reuse are not dependable behaviour. The test should check only what the tips effect really guarantees.

Right now the test spawns "fx_tips" with TipsType_BestSlot and checks that the returned object is the one found as "fx_tips" and that its Text reads "已替换至最强!". Both of these match what the manager promises. It then runs w.Wait(1.6f) and asserts Fx("fx_tips") is null. It also asserts that spawning again with TipsType_PurchaseSuccess hands back the same instance with the text "购买成功!". That second half ties the test to how long the tips effect lives and to whether the instance is pooled and reused. The 1.6-second figure is just a guess. Reuse is an internal detail, not a behaviour any caller depends on.

I could tune the wait or drop only the Assert.Same check, but either way the test would still pin timing or pooling detail, so I'm cutting that whole sequence. What stays is the check that a spawn returns the named object with the right text for its tips type. The directional fx checks that follow are left as they are. Other suites are being trimmed the same way to assertions the game actually upholds.